Gifts loaded from the database come back with a default Data value and a default Expiration, even when the stored row has both set. Anything that reads a gift by id or lists a member's gifts therefore sees wrong values. Loaded gifts should carry their stored Data and Expiration.

Today the Hydrate extension for Gift fills Type, ProvidersStr, Currency and the other fields from the SqlDataReader, but it never touches Data or Expiration. Its doc comment even says so, which means every caller that goes through Hydrate, probably both Select by id and Find by member, gets 0 and DateTime.MinValue. I'll read both columns in Hydrate so that every loader picks them up, instead of patching each query site.

Both columns can be null. Create stores a MinValue expiration as null, and Data may be null too. So I'll use Sql.DbNullToInt and Sql.DbNullToDateTime, which should map null back to 0 and DateTime.MinValue, matching what Create writes. The column names are "data" and "Expiration"; whether the query selects them still needs a check. I'll rewrite the doc comment to describe the null mapping. A test should create a gift with Data 42 and a fixed expiration, then confirm that Select returns both values and that Find returns the same expiration.